Once a user is deleted, nothing should confirm that their credentials still work. A removed account must not log in, and its password must not pass the admin check on protected actions. Otherwise people who have left keep access to the till.

Login and the admin password check are separate paths. Login goes through the screen flow, while `checkAdmin` on `AuthService` takes only a password. Deleting a user has to close both. I still need to look at how `deleteUser` removes the row and whether either lookup could still match it. Whatever I find there, I want a test that fixes the end-to-end behaviour rather than one that depends on how deletion is stored.

The test logs in as the default user and inserts a second user "old" with password "55" and type 1. It checks first that `checkAdmin("55")` is true, so that the later false result actually means something. Then it calls `deleteUser(2)` and asserts that it returns true. After that it asserts that `checkAdmin("55")` is now false, that logging in as old/55 returns null, and that the only message shown is the usual wrong-credentials text. Because `AuthService` lives in `PosFastFood.DB`, the test file needs that using.